The pause test in the controls test suite counts every `CLPPosicao` write the plant receives. Writes to other PLC variables can therefore inflate the count and make the assertions about M101 flaky or wrong. The count should reflect only writes to the M101 variable, so the test checks what it means to check.

Right now the local `Escritas()` function counts every item in `planta.Recebidos` whose `Type` equals the assembly-qualified name of `CLPPosicao`. After `imgPause_Click`, the test waits for M101 to be written as 0. It then takes a baseline count, puts `CaixaSilo` in error, and probably compares the count afterwards. Any other PLC position written during that window, for any variable, is counted as well. So the test can't tell whether M101 itself was rewritten, and the result depends on unrelated traffic.

I'll keep the type check and also deserialize each matching item with `Conversores.FromJson<CLPPosicao>(i.ObjetoUtf8)`, keeping only those whose `Variavel` is "M101". Checking the type first means non-`CLPPosicao` payloads are never deserialized. Nothing else needs to change, because the baseline and later comparisons already use `Escritas()`. The test should pin down that setting the silo box into error causes no extra M101 writes, or exactly the expected ones, whatever happens to other variables.